The fight (PK) page has a friends button, but nothing wires it up and no test covers the friends flow reached from there. Tapping it should fetch the friend chats, show the friends page in place of the fight page, and list the friends who have chats. From there a player should be able to open the full friend list, open a chat with a friend's history, and send a message that reaches the server and appears in the chat. The back key should close one layer at a time and end back on the fight page.

Today the PK page's friend button has no handler on `PKGameDlg`, so the path from the fight page into friends does nothing. The plan is for that handler to play the click sound, clear `userData.isGangToFriend`, and send the Gangsdk chat-list request. The response then lets `WebManager` show `ReUseUI/Friend` and hide the PK page. Clearing the flag probably matters because `WebManager` decides between the family page and the friends page when the chats arrive. I want the friends path taken on its own, not through a family page that happens to exist.

The test scene has to support this. `ReUseUI/Friend` has to be a hidden `FriendDlg` with a row prefab, and the `FriendList` and `FriendChat` prefabs need their rows, input field and chat-line prefab in place. Neither clone should exist at the start. The main panel must not have a `Gang` page, because `WebManager` looks that up before the friends page. Those changes belong in the host scene setup, next to the other pages it prepares.

For the test, the stub server has to answer in the form the game expects. That is a `json` field holding an encrypted `{"status":1,"data":...}`, so I'll build it with a small helper instead of repeating the wrapping four times. I'll have one chat friend, Cat, with friendid 3. The friend list is Cat plus a copy edited into Dan with id 4, so the test checks order and more than one row. There is one history message, and an empty reply for sending. I'll trigger the PK handler and the send handler by method name, and click the Cat row directly, because opening the chat depends on the row's own click.

The checks follow the layering. After the first tap, Cat is shown and the PK page can no longer be found. The full list shows Cat and Dan, and Escape removes only that clone. Opening Cat's chat shows the title and the history line. After typing and sending, I decrypt the single request to the send endpoint and check friendid 3 and the text, so a wrong friend or an empty input fails the test. The sent text must also appear locally as the second line, after the history.

The back key is the part most likely to go wrong: one press must not close two layers. After closing the chat, the friends page must still be active. After one more Escape, the friends page is gone and the PK page is active again. `GameObject.Find` returns null for inactive objects as well as destroyed ones, so those null checks hold whether the page is hidden or destroyed. The positive checks use `Session.Find(...).activeSelf`.